In the mailbox list view, the routine that fills in each inbox entry's row uses local names that are hard to follow. The title text is kept in a misspelled, half-romanized variable, and the dictionary keys for equipment and items go by a bare `i` and a vague `equip`. Anyone changing how titles are built, for the coin case, the "× N個" format or the "（他N件）" suffix, has to decode these names first. Please make the names say what they hold, with no change at all to what the list shows.

`UpdateItem` builds the row title for a `ListViewItem<NetworkManager.InboxInfo>`. If the entry has any equipment, it takes the first key of `equips`, parses it to an id, looks up the name through `EquipmentManager.GetInfo` and uses that name as the title. Otherwise it takes the first key of `items`. Item id 20001 is the coin, where the title is the count joined to the name. Any other item gets the "{0} × {1}個" format. When there is more than one entry in total, it appends "（他{0}件）" with the total minus one. The title then goes to `ListItem/TitleLabel`. The behaviour is fine. The trouble is that the accumulator is called `j_messege` and the keys are called `equip` and `i`. `i` reads like a loop counter, and `equip` reads like an equipment object when it is really a string key that gets parsed.

I'm going to rename `j_messege` to `title`, since it only ever feeds the title label, and the keys to `equipKey` and `itemKey` so they pair with `equipId` and `itemId`. I considered pulling the title building out into a helper, but that would change the method's shape, and renaming alone fixes the readability. All the names are locals inside a static method, so no other code can depend on them, and I have to update every use inside the method: the assignments, the `+=` suffix, the `SetLabel` call and the dictionary lookups. The new names don't clash with the existing `info`, `plus` and `count` locals.

Nothing observable should change. The else branch still reads `items` even when `items` is empty, and the coin string still has no separator. I'm leaving both as they are. A check should confirm that the titles come out the same for an equipment-only entry, a coin entry, a normal item, and a mixed entry with 2 equipment and 1 item, which gets the "（他2件）" suffix.